The plugin's service helpers carry misspelled public names (GetSelectEtity, GetSelectEtityV2, BuilEncrypted) and callers use vague locals like eityInfo, encryToken, res1 and b1, plus leftover unused variables. This makes the selection-to-upload flow hard to read and search. Please clean up the naming and dead locals across the plugin without changing behaviour, so the code is easier to maintain.

Right now the upload window takes the result of Common.GetSelectEtity(doc), stores it in eityInfo, and passes it to GenerateP2D. It then builds a query string and passes it to BuilEncrypted, stores the result in encryToken, and appends it to the UploadFiles URL. The names misdescribe the values. The selection helper returns the trimmed DWG file path, so the local becomes selectedDwgPath. The encrypted query is used as the whole query string on the URL, so I call it sign. I fix the spelling to GetSelectEntity, GetSelectEntityV2 and BuildEncrypted, since these are public statics. Every call site has to be renamed at the same time, including CreateDwgAndP2d and any other callers still to be checked. The interpolated $"&patternType={1}" only emits a constant, so a plain "&patternType=1" string yields the identical text.

Elsewhere I drop locals that are never read (the unused Editor, the IdMapping instances, sourceDoc and the ClipToNewFileV2 result), and I inline b1. I rename res1 to payload. ClipPolylineWithBulges becomes ClipPolylineSegments, which matches what it actually does. None of this should change output. A test should pin down that the generated URL query string is byte-identical before and after, and that the build still compiles with no stale references to the old names.